The navigation step enum only knows the current step names (SetupDevice through ManageJobs). Plugins and callers still use older step names and steps with numbers 11 to 14. Those cannot be expressed today. The enum should accept both without changing any existing member's value.

Today the step enum declares SetupDevice, SetupImage and the rest, ending with ManageJobs. Nothing lets code refer to a step by its older name, such as ProcessWizardStep, Expert or PartSetMonitoring. There is also no member for the camera selection, trigger channel and 3D envelope editor screens. I will add the legacy names as aliases set equal to the existing members, not as new members with their own numbers. That way any value that crosses a boundary as an integer keeps meaning the same step. The four new screens get explicit values 11 to 14, which probably follow directly after ManageJobs. The mode enum is getting the same alias treatment, so the two stay consistent.

Aliases have drawbacks. ToString and Enum.GetName on an aliased value may return either name. A switch that lists both an alias and its original member will not compile. I need to check the formatting, parsing and switch code that uses this enum. TestRun gets two aliases, Type_6_ChecProg and PartSetLiveMonitoring, and I should confirm that is the intended mapping. The unusual spellings Type_6_ChecProg and FESTOENVelopeEditor3dScreen stay exactly as given, because callers must use those names. Tests should confirm that each alias equals its target, that the new members equal 11 to 14, that parsing the legacy names works, and that the existing members keep their values.